The Log button on the WPF PPG view does not start or stop the PC-side raw-data log. The view's data handler sends a log command that the PPG data handler does not recognise, so nothing is written. The button should act as a toggle: the first click starts logging to a file, the second stops it and converts the log.

PPGRequestParser starts the log on LOGGING_START. It toggles via dataparser_Inst.OnLogPPG() only on LOGGING_STOP. The view's OnClickLog(bool start) picks LOGGING_START or LOGGING_STOP itself. The view-side DataHandler's own OnClickLog probably sends ViewCommand.CMD_LOG, which no branch handles. I want one source of truth for the toggle. OnLogPPG already flips the state, so I treat CMD_LOG the same as LOGGING_STOP. The view then just calls dataHandlerInst.OnClickLog() and ignores its bool, because the state it asks for is always the opposite of the current one. Keeping two separate paths risks the view's idea of the state drifting from uart.is_save_rawdata.

The test drives a PPGDataHandler with a connected board. It sends CMD_LOG once and asserts that uart.is_save_rawdata is true and that the directory of save_rawdata_path exists. It sends CMD_LOG again and asserts that the flag is false. It then waits, repeatedly, for a PPG_Log_ConversionCompleted stream record. It must reset is_save_rawdata in a finally block so a failure doesn't leave logging on for later tests.